The test helper that runs ZALROZA.exe can hang indefinitely when the program stays open, for example because an error box is left showing. The helper should give up after its timeout, close the stuck process, and fail the test clearly rather than stall the test run.

Right now the helper calls process.StandardOutput.ReadToEnd() before it ever reaches WaitForExit(120000). That read blocks until the stream closes, and the stream only closes when the process exits. So if ZALROZA.exe hangs, for instance with an error window waiting for someone to click it, the 120-second timeout is never reached and the whole run stalls. I plan to start the read with ReadToEndAsync so that draining stdout still happens, which avoids a full pipe deadlock, while WaitForExit takes over as the real bound.

If the wait runs out, I kill the process and fail with the existing "ZALROZA.exe did not exit" message. Asserting without killing would probably leave an orphaned process behind. On the normal path I wait up to 10000 ms for the output task and return empty output if it hasn't finished, so a slow stream can't block either. A test should probably check that a process which never exits is killed and reported as a failure within the timeout.